The bus access window has two behaviours that no test covers. First, after adding a node, switching its connection to "Port série" and choosing 19200 as the Modbus speed, the speed link must go on showing 19200 rather than falling back to another value. Second, when a node's child line is selected rather than the node itself, pressing remove must ask about and remove the parent node, and the saved bus settings must stay consistent. This matters most while a scan is still filling in lines. Both behaviours need regression tests.

The test class already opens the main form, shows an `AccesBus` child and drives it through helpers such as `Champ`, `Cliquer`, `Choisir`, `Attendre` and `Dialogues`. The existing test removes nodes while a scan is running. It checks that `Trv_Bus` ends up empty and that `i_Noeuds` in the ini file returns to "0". Nothing checks the speed choice on a serial connection. Nothing checks removal when the selection is a line under a node instead of the node itself. Both are easy to break quietly. Re-filling the speed list when the connection changes could overwrite the user's pick. A remove handler could act on the selected line or on the wrong index.

For the speed, I start from a clean `BUS` section and add a node with `Btn_menu_ajouter_noeud`. Then I pick "Port série" in `Chx_connexion` and "19200" in `Chx_vitesse_modbus`. After that I assert that the LinkLabel's text is "19200". The order matters: I choose the connection first, because the connection change is the step most likely to reset the speed.

For removal, I write two Ethernet nodes into the ini, "Ligne A" at index 0 and "Ligne B" at index 1, both pointing at 127.0.0.1. Showing the window starts the scan. I don't want to race it. A `Timer` polling every 200 ms waits until there are two root nodes and the first has more than one child, so lines exist to select. The timer then stops itself and selects the first line of the second node, then clicks `Btn_supprimer_noeud`. It records the remaining root texts together with the ini value of "i_Noeud 0". Then it selects a line of the first node and removes that node too. Joining the names needs `Cast<TreeNode>` and `Select`, so the file needs `System.Linq`.

The edge cases I want to pin down are these. The confirmation dialog has to name the parent, so the first captured message must be "Voulez-vous vraiment enlever le noeud Ligne B?". After Ligne B goes, the tree has to hold only Ligne A, and index 0 in the ini has to remain "Ligne A". That gives the expected string "Ligne A;Ligne A". It shows that removing the higher index does not shift or clobber the lower one. The final wait accepts the tree becoming empty, with a 60000 ms ceiling so a slow scan doesn't make the test flaky.

Each test disposes the main form in `finally` and clears `BUS` at the start, so the tests don't leak state into each other. I'm adding only tests. If one fails, I'll look at the remove and connection-change handlers in `AccesBus` rather than loosen the assertions.